The serial read buffer's size is written as a bare number in several places: once where the buffer is allocated and again in each read call. Anyone resizing it must find and edit every spot, and missing one lets reads and buffer size drift apart. The size should be set in one place, with every read following it.

Right now buffer1 is allocated as a 4096-byte array. Both GPSport.Read calls, one in the timer-driven receive path and one in the log-processing loop that runs while processingDone is false, pass a literal 4095 as the maximum count. That keeps one byte spare, as the comment in the timer path says. The three numbers are only tied together by convention. If the allocation changes and a read count does not, a read can ask for more bytes than the array holds, or quietly use less of it.

I'll have the allocation and both reads use one named length, with each read asking for that length minus one so the one-byte margin stays. The constant still needs a definition in the class, as a const so it can be used in the field initializer. The existing comment still names 4095 and 4096, so it goes stale if the size ever changes and is worth rewording. I should also check the rest of the file for other uses of buffer1's size. The only thing to test is that both read paths still read up to 4095 bytes at the current size.